In the selection tool's polyline/segment code, some names say nothing true about what they hold. The field for the current snapped cursor point is called `sessionToken`. The rectangle that tracks the last preview segment's bounds is called `outputAvailable`. Point parameters are called `activeUri` and `firstNames`. Inside `Resolve`, a `bool` parameter shares its name with the point field, so the code needs `this.` just to tell them apart. This makes the snapping and redraw logic hard to follow and easy to break. I want names that describe what each value is, with no change in behaviour.

Today `SelectionInvoker` keeps two pieces of state between mouse events. `sessionToken` is the cursor point that `Resolve` records and then adjusts. With Shift held, it snaps the segment horizontal, vertical, or diagonal using the tan(22.5°) and tan(67.5°) thresholds. It can also pass the point through `ReplaceAssembly` when `uriDisposed.DisconnectForm` is set. The caller then commits that same point as a vertex through `BatchBuildToolbox(this.sessionToken)`. `outputAvailable` holds the bounds of the previous frame's preview segment. It is unioned with the new segment's area so the redraw covers the old stroke. At the end of `Resolve` it is reset to just this frame's rectangle.

The names are the problem. "sessionToken" suggests an identifier, not a point. "outputAvailable" suggests a flag, not a rectangle. It gets worse in `Resolve`, whose third parameter is a `bool` also named `sessionToken` that decides whether the preview is drawn. The point field can only be reached as `this.sessionToken`, and a reader has to notice the `this.` to tell which one a line means. The parameter names `activeUri` in `BatchBuildToolbox` and `firstNames` in `Resolve` are both plain `Point`s, and they hide the fact that one is a point being converted and the other is the mouse location.

I will rename the point field to `cursor` and the rectangle to `previewBounds`. In `BatchBuildToolbox` the parameter becomes `point`, and in `Resolve` the mouse point becomes `location`. I am deliberately leaving the `bool sessionToken` parameter of `Resolve` alone. Once the field is renamed, nothing shadows it any more, so that ambiguity is gone. Renaming it as well is reasonable but would widen the change, and I would rather keep this step to the state that actually confuses. For the same reason I am not touching the `activeUri`/`firstNames` parameters on `LoadDirectory` and the other overrides. Those come from the base class's shape and deserve their own pass.

The main risk is a missed or wrong substitution. Every `this.sessionToken` in the snapping arithmetic, the bounding-rectangle computation, and the commit call after `Resolve(activeUri, firstNames, false)` has to become `this.cursor`. At the same time, the bare `if (sessionToken)` guarding `RebuildPlugin(bufferGraphics)` must stay pointing at the bool. If it were accidentally turned into the point, it would not compile, which is some protection. Still, I'll read that spot carefully. I keep the `this.` qualifiers on `cursor`; they are harmless and keep the lines readable. The fields have no access modifier and are therefore private, so other files should not reference them. A quick search of the project for the old names is still worth doing before I call it done.

Behaviour must not move. `previewBounds` still starts as `Rectangle.Empty` in the constructor. The first frame still assigns rather than unions. Union still only happens when the new area is not already contained. The buffer size and translate/draw offsets are all computed from the renamed rectangle and the unchanged margin exactly as before. `Resolve` still adds the cursor and then removes the last element, so `childContainer` comes back unchanged.

A test should pin down the things a rename could quietly break. With Shift held and a start point, a move with dx=20, dy=15 should commit a vertex at (±20, ±20) from the start. Near-vertical and near-horizontal moves should snap onto the start's X or Y. A call to `Resolve` should leave the vertex count the same. Committing near the first vertex should still drop the point via `RemoveBookmark`. A redraw-region check across two successive frames would confirm the preview bounds still union and then reset.